On a connected phone, MP3, PNG and GIF files are not accepted as formats the phone supports, even though it lists them. The host matches the phone's format names, such as "MP3" or "PNG", against the media type given for a file's extension, and these extensions get types whose names never mention them. Such files should be recognised the same way JPEG, BMP or MP4 files already are.

Today the extension table maps ".mp3" to AUDIO_MPEG, and ".png" and ".gif" both to the bare PhotoContainer group. The host compares a device's format name, with the leading '_' stripped, against the text of the EMediaType name. "AUDIO_MPEG" does not contain "MP3", and "PhotoContainer" contains neither "PNG" nor "GIF", so these files never match a format the phone lists. JPEG works because its type name holds the spelling the host adapts to, probably turning "JPG" into "JPEG"; that step still needs a look. I could teach the host aliases such as MP3 for MPEG, but the enum docs already make the type name the contract. So I give each extension a type whose name holds it: ".mp3" becomes AUDIO_MP3, and PNG and GIF get their own Photo_PNG and Photo_GIF values under PhotoContainer.

The enum has to change with this. AUDIO_MPEG stays, built on AUDIO_MP3, so MPEG audio still counts as MP3. FLAC and WAV move under MusicContainer_Lossy, which is the group the host's music check tests. The file pickers' filters use the same table, so I need to check that asking for the extensions of PhotoContainer or of a music group still returns png, gif and mp3, by mask and not by exact value. A test should pin down, for each extension, that its type's name contains the upper-case extension or its adapted spelling. It should also check that mp3, png and gif still pass their group's (Mask & type) == type test.